When the load screen goes up only to wait for a room join, such as a node hop or following a buddy to their room, server replies are already being held back. That includes the join confirmation the wait depends on, so the switch can stall behind the load screen. Replies should be held only while a level is actually being loaded behind the load screen.

Today CoreLoadingManager.QueueMessages is true whenever CoreLoadingManager.IsLoading is set, and XtRouter holds back any reply that must wait. The load screen sets IsLoading from the fade onward, even before any level is being loaded. For a node hop or a buddy's room, that hold covers the window where we are still waiting for "Network.rj.success", which is the reply that starts ActuallyLoadLevel. The gate is too broad. It should be "loading screen up and the level manager is loading" rather than "loading screen up". So QueueMessages becomes IsLoading && LevelManager.IsLoading, and setting it on purpose still wins.

In RoomManager.ActuallyLoadLevel I set IsLoading right after the first wait loop and before waiting on IsFading. From that point the replies that follow the join, such as the room's avatars, wait for the level. I still need to check where IsLoading is cleared, so nothing stays held after the level is up. The existing join test set CoreLoadingManager.IsLoading to hold the join. It now has to set QueueMessages instead. A further test should pin that a join made while only the load screen waits still gets through.